When entering a licence key, the four input boxes leave all focus movement to the user. Filling a box should move focus to the next one, and Backspace in an empty box should return to the previous one, so the key can be typed and corrected in one flow.

Today the paste button splits "ABCD-EFGH-JKLM-NPQ" across TextBoxLicenceKey1 to TextBoxLicenceKey4, but nothing moves focus as the boxes fill. I want each box to hand focus to the next once it reaches its full length. Pasting should then leave focus on TextBoxLicenceKey4, because the earlier boxes pass it along as they fill. I also want Backspace in an empty box to move focus back one box. I'll handle this in the text-changed and key-down handlers of each box, not in the paste routine, so typing and pasting behave the same. The first box probably has nowhere to go back to, and the last box should probably not jump anywhere when it fills. I still need to check that the per-box length limits make "full" well defined.

The existing paste test is the natural place to pin this down. After the paste, it should assert that ActiveControl is box 4. Then it should empty box 4, raise OnKeyDown with Keys.Back on it through the Raise helper, and assert that focus is on box 3. Afterwards it must restore "NPQ" so the existing "Insufficient licence key length." check still runs against the same input. I still need to confirm that Raise can invoke a protected method such as OnKeyDown.